The decimated matrix cache in the data pool returns stale results. When a caller asks for the same X/Y index range again but with a different target row or column count, or with the reference ranges flipped the other way, it gets back the previously decimated matrix unchanged. The same happens after the source data object is swapped out. On a cache hit the caller's out row and column counts also do not describe the matrix actually returned. Cached results should be reused only when the request truly matches, and the reported counts should always match the data handed back.

Right now the early-return check compares only the four computed indices (indexXmin, indexXmax, indexYmin, indexYmax) against _startIndexX, _endIndexX, _startIndexY and _endIndexY. If they match, it restores the stored range request bounds and returns matrixData. That ignores two inputs that plainly change the output: the target row and column counts, which drive sampleX and sampleY, and the hasXReferenceRangeBeenFlipped and hasYReferenceRangeBeenFlipped flags. So a resize of the display, or a flipped axis over the same indices, hands back a matrix decimated for some other request. Also, when the source data reference changes, Init runs but nothing makes sure the cached indices stop matching.

I plan to keep the existing cache and widen its key instead of dropping it, because the cache is what saves re-decimation on repeated redraws. I'll add fields for the requested row count, the requested column count, and both flip flags, initialising the counts to -1 so the first call never hits. One subtlety is that targetRowCount and targetColumnCount are reassigned right after sampleX and sampleY are computed, to the actual decimated sizes. So the requested values have to be stored before that reassignment, otherwise the next identical request would compare its requested counts against actual counts and miss. The flip flags I'll store at the end, next to the range request bounds, once the matrix is built.

On a hit, the caller's target counts are still the requested values, not the real dimensions. I'll set targetColumnCount to matrixData.Length and targetRowCount to the length of matrixData[0], falling back to 0 for an empty matrix, so callers see the same thing they would after a fresh computation. When sourceData differs from _data, I'll call InvalidateCache() before Init. I still need to check that it resets the stored indices or requested counts, or something equivalent, so that the new data can't match a stale key.

Tests should cover several cases. Two identical requests should return the same instance and the same out counts. Changing only the row or column count should give a matrix with different dimensions. Changing only a flip flag should recompute the matrix. Swapping in a new source object with the same indices should return freshly decimated data. An empty matrix hit should report zero rows.